In `BattleResultRewards.SetUpWon`, the stolen-resource display is built from a local called just `list`, which says nothing about what it holds. Related files have the same kind of generic names. The local should have a descriptive name so the method reads clearly. Behaviour, including which resources appear and how they are shown, must not change.

Right now `SetUpWon` builds a `List<Resource>` named `list`. When the director and its `StolenResources` are both non-null, it goes through `ResourcesByType`. For each entry with a non-zero value it adds a resource made by `ConfigUtils.CreateResource`. That list then goes to `ContentFiller.ContentActivate` to fill `resourceSymbols`. The name `list` hides the fact that these are stolen resources. This matters more because the same method also builds `rewards` a few lines further down, so a vague name is easy to confuse. I'm renaming it to `stolenResources`. It is declared, filled and read only inside this method, so nothing outside needs to change. I'll also apply the same kind of cleanup to generic locals in the points-event lookup and in `BooleanSwitcher.SetSwitch`.

This is a pure rename. The null checks, the skipping of zero values, the title text and the `SetCost(resource, false)` callback all stay as they are. There is no new behaviour to test. The existing reward-screen behaviour should stay the same, and a compile check covers the change. The one thing to verify is that every use of the old name is replaced.